The garden loses its crop when it shouldn't. Opening the upgrade popup on a planted garden clears it even if the player closes the popup without buying. Opening the harvest popup clears the crop before the player picks keep or sell, so closing the popup or backgrounding the game throws the harvest away. Keeping the harvest can also save the garden as still full. And after a garden upgrade is cancelled for lack of coins, confirming some other purchase later, such as a farm upgrade, disturbs the garden. Crops should only go when actually harvested, and other purchases should leave the garden alone.

In `GardenController`, both `ButtonUpgradePressed` and `PressCollectGardenButton` set `currentGarden.state` to `GARDEN_STATE.EMPTY` before they open their popups. Opening the popup therefore already discards the crop. The upgrade popup has no reason to touch the crop at all. The collect popup does the real emptying in its keep and sell callbacks, so the early reset only makes a closed or abandoned popup destroy the harvest. I'll drop the reset from `ButtonUpgradePressed` entirely. In `PressCollectGardenButton` I'll leave the garden FULL and note that keep or sell empties it. I still need to confirm that the sell handler sets EMPTY on its own, since the collect path now relies on that.

`ButtonKeepItPressed` currently sets EMPTY only at the end, after the food purchases and the tutorial popup, just before `CheckState`. Those purchase calls probably save the game, so the saved garden would still be FULL. That was masked before because the collect button had already emptied it. Once that early reset is gone, the ordering matters. I'll move the assignment ahead of the `BuyFood` and diamond payouts, so every save made during the keep path already sees an empty garden, and remove the late one.

The purchase listener is a separate problem. On any result other than SUCCESS, `ConfirmGardenBuy` is registered for `CONFIRM_PURCHASE_ITEM`, and the only place that unregisters it is `ConfirmGardenBuy` itself. If the player closes the insufficient-coins popup, the handler stays subscribed. The next confirmation from any other source, such as the farm upgrade paid in diamonds, then runs the garden's confirm logic: data reassignment, buy sound, sprite swap and punch tween, plus whatever else it does to the current garden. The event carries no identity for the item being confirmed. So the handler has to decide from the garden's own data whether the purchase was its own. A real garden upgrade leaves the old level unequipped. If `currentGarden` is still equipped, the confirmation belongs to someone else and the handler should return early.

I'll unregister at the very top of `ConfirmGardenBuy`, before that check, so a stale subscription is dropped on the first foreign confirmation instead of lingering. I'll also add `OnDisable` to unregister, so a garden controller that goes away with its scene never receives the event. The exterior scene controller's `ConfirmFarmBuy` has the same shape, and it gets a matching `OnDisable` unregister. The comment near `StartListening` should name both places that unregister.

There's one edge case to keep in mind. Unregistering at the top means a genuine garden confirmation still unsubscribes exactly once, as before, only earlier in the method. The rest of the handler doesn't depend on the subscription, so moving the `StopListening` call shouldn't change what a real purchase does.

Tests should pin down three things. First, a planted garden whose upgrade popup is closed unbought is still PLANTED. Second, a full garden whose harvest popup is left open, with the game then paused and relaunched, reloads FULL. Third, after a garden upgrade is cancelled at the insufficient-coins popup and the garden is then planted, a farm upgrade bought with diamonds raises the farm to level 2. That purchase must leave the equipped garden at id 1 and still PLANTED.